When a multi-frame video capture ends because the player stops, the camera's projection is reset without first checking that the camera still exists. If the camera is gone by then, that stop can fail, unlike the two other places where capture is stopped, which already check. Stopping a capture should behave the same on every path: finish the recording, and give the camera back its normal projection only when there is a camera.

Right now the video capture recorder is stopped in three places. Two of them, the one that runs before the duration is read from `cameraTrack` and the one that then clears `videoCaptureRecorder`, `createVideoFile` and `cleanup`, call `Stop(false, false)` and then `camera.ResetProjectionMatrix()` when `MultiFrame > 1` and `this.camera` is truthy. The third, in the update path that fires when `Player` is null or no longer `Playing`, passes `createVideoFile` and `cleanup` to `Stop`. It then resets the projection whenever `MultiFrame > 1`, with no camera check. A multi-frame capture pins the camera's jittered projection, so the reset is needed, but on that path a destroyed or unassigned camera would probably make the call fail. That path is also the only one that produces a video file.

I will put the stop and reset into one private helper, `StopVideoCaptureRecorder(createVideoFile, cleanup)`. It calls `Stop` with the given flags and then resets the projection only under the `MultiFrame > 1 && this.camera` guard. All three sites will call it. Patching only the third site would fix the missing check, but the three copies could drift apart again. Each caller keeps its own flag values and its own clearing of fields afterwards, since those differ between sites.

The helper assumes `videoCaptureRecorder` is not null. Every caller already checks for that or is inside such a block. A test should stop a multi-frame capture through the end-of-playback path after the camera is destroyed and expect no error. It should also check that with a live camera the projection is still reset, and that single-frame captures leave it alone.